The method in the account screen that loads the email and account information is named with a typo, "Infomation" instead of "Information". The name should be spelled correctly so the code reads cleanly and stays easy to search.

The private method AccountInfomationInitialize fills in the email and account details. It runs from two places: the refresh path when the reAccountInformation flag is set, and the reset sequence that also calls PurchasedInitialize, PasswordValueChageEmpty and OnClosePasswordChangePopup. The name drops an "r", so anyone searching for "AccountInformation" misses it. I am renaming it to AccountInformationInitialize and updating both call sites. This changes no behaviour. Because the method is private, any references outside this class would fail to compile anyway. Still, I will search the project for the old spelling in case something refers to it by string, such as reflection or a designer hookup.

I am leaving PasswordValueChageEmpty alone, even though its name is also misspelled. Renaming it is a separate cleanup and would widen the change. There is no logic to test here. A successful build with no remaining references to the old name is enough to check the rename.